Building a filter on one field of a table takes several steps today: create an empty cFilter, set its data field, then add an equality comparison. Callers need to build such a filter in one call, optionally already testing the field against a given value.

Right now cFilter has a parameterless constructor, which I assume sets up Comparisons, and callers set DataFieldName and add each cFilterComparison by hand. The common case of "field equals value" repeats that same sequence wherever it is needed. I'll add a constructor that takes a field name, a table name and a comparison value, and chains to this() so the existing setup still runs. It sets DataFieldName. When the value is non-null, it adds one cFilterComparison on that field using eFieldComparison.Equal.

A null value means no comparison is added, so the caller can add its own. The catch is that this constructor cannot express "field equals null". Callers who want that still have to add the comparison themselves. The constructor does not store the table name anywhere, so whether cFilter should keep it still needs a look.

Tests should pin down three things. A non-null value yields exactly one Equal comparison on fieldName with that value, and DataFieldName is set. A null value leaves Comparisons empty. The compared field names list is then empty.